Some local variable names in the JPK_SF application services mislead readers. The ref argument passed to GetRedirection is named as if it held the namespace of a tasks XSD. A collection of financial years has a singular name. These names should say what the values really hold, so the code is easier to follow. Behaviour must not change.

In this service, the XML generator config is loaded from configRepositoryCache and handed to xmlConfigRedirectionService.GetRedirection. A string goes in by ref, and its name, namespaceOfTasksXsd, suggests it holds a namespace. It probably holds the qualified name of the redirected element, so I'll rename it redirectedElementQName. I still need to check GetRedirection to confirm what it writes into that argument. The sibling validation service makes the same call with the same misleading name, so I'll rename it there too and keep the two consistent. Further down, accountingService.GetFinancialYears() returns a collection, but the local is called financialYear. That reads oddly next to FirstOrDefault and the fy lambda, so it becomes financialYears.

These are pure renames of locals. No signatures change, and the null and Any() checks, the date comparisons and the ref semantics stay exactly as they are. Nothing outside the method sees these names, so no callers need touching. While I'm in the nearby services, I'll also fix other vague names such as nsmgr, availibleSchemaForReport and added. There are no behaviour edge cases. Existing tests for config loading and for matching the financial year should pass unchanged, and that is what they need to confirm.